Every entity class in IPoint.Entities is currently sealed into one declaration. This covers the security classes (Usuario, Empleado, Rol, Funcion, PermisoSeguridad and the rest), the company and accounting classes, the SQL query classes, and the base types. Nothing can extend them from a separate source file without editing the hand-written definitions. The wanted outcome is that each entity, base type and helper collection can take extra members from other files in the same assembly. Existing behaviour, names and inheritance must stay exactly as they are.

Right now Usuario, Empleado, TipoEmpleado, Area, Rol, Funcion, FuncionAgrupador and PermisoSeguridad are plain public classes deriving from EntityBase or NombreEntity. The same is true of the classes in the neighbouring entity files. Anything that wants to add members to them, such as extra properties, generated code or screen-specific helpers, has to go into these same declarations. That mixes concerns and makes regeneration or separate maintenance awkward.

The lightest fix is to mark every class partial, including the abstract bases EntityBase, NombreEntity and CodigoNombreEntity. The same goes for ObjectChangeTracker, TrackableCollection<T>, and the EntitySelectionData family. The alternatives the code suggests are more subclasses or extension methods. Subclasses would break the Ref/Fk key-table plumbing and the ID<Class> naming convention EntityBase relies on, and extension methods cannot add state or properties. Partial changes no metadata, names, bases or members, so serialization and the ID/Fk mapping stay identical.

The modifier has to go on every declaration of a type. If another part is ever added, all parts must carry it and agree on base class and accessibility. Generic types like TrackableCollection<T> need matching type parameters on each part, and any part that repeats the constraints must match them. For the security file, each class in the group gets it, so the whole entity namespace is consistent. A test should only confirm that the project still compiles and that existing entity behaviour is unchanged: key mapping via IDUsuario/ID, Ref/Fk round-trips, and TrackableCollection add/remove tracking. The other unchanged entity files probably still need a look for consistency.